The screens test class mixes in a test of the error list (double-clicking an entry goes to its cell and marks it red, and the close label hides the panel). That test does not belong with the about, login, recent-files, merge, demo, search and filter tests, and its placement makes the class harder to follow. The helper that reacts to a form as soon as the program shows it is also locked inside this class, so other test classes cannot drive modal dialogs with it. Both should change.

Right now ScreensTests holds a nested WhenShown(Of T) helper. It polls with a 20 ms timer and runs an action on the first form of type T that appears, which is how these tests get past modal dialogs. The helper is Private, so only this class can use it. The class also has Error_List_Double_Click_Goes_To_The_Cell_And_Close_Hides_The_List. That test adds an entry through AddErrorInList, double-clicks it, and checks the active sheet, the selected cell and the red fill. It then clicks LblClose and checks that pnlErrorList is hidden. None of this is about screens.

I plan to take that test out of this class and make WhenShown Friend, so any test class in the assembly can use it. Dialogs like frmcsidate, which now runs the utility when OK is pressed, probably need testing from other classes. Copying the helper into each of them would give two polling timers to keep in step, so widening its access is better. Nesting it stays as it is, and callers write ScreensTests.WhenShown.

The class summary must stop listing error-list handlers. The error-list behaviour should stay covered somewhere, with the same checks on sheet name, "K5" selection, red fill and hidden panel, so that needs a look before I drop it here. The remaining tests in this class keep using WhenShown unchanged. After the change, a full test run should show the same count less one test here, plus the test wherever it goes.